After a flight plan is imported a second time, COM1 should keep following the simulator. Tuning the EGHH tower should hand the player to the tower, and tuning back to ground should return the same ground controller. A repeat import must not break this.

When the gate controller places the player at a gate, it removes whatever is already parked there if the gate is occupied. The existing comment says this includes the player aircraft itself on a repeat call. So a second import of EGHH-EGHI.pln probably removes the player's own aircraft. Controllers and COM1 handling then likely lose track of it. I will only skip removal when the parked aircraft is the player's aircraft. Anything else parked there is still removed, because the gate must be clear after departure. Not removing at all is not an option for that reason.

The test starts from the fixture's first import, with the ground controller tuned. It imports again and waits until "FLIGHT INFORMATION END" appears twice in the log. It then tunes 125.605 and expects ControllerAI_EGHH_Tower_125.605, with ground no longer holding the player's registration. Tuning 121.96 must give back the very same ground object, not a new one.